QuestLog compares quest types and condition types against bare numbers, with 1 for the main-quest type and 3, 10u, 1u, 2u and 13u for condition types. Readers have to guess what each number means, and a mistyped value would go unnoticed. The project already has named quest type and condition type values. The team wants the quest log's sorting, auto-navigation, item-pickup and "needs interaction" checks written in terms of those names. Behaviour must not change. The same cleanup is going on across other handlers (teams, gangs, gacha, operations).

Several QuestLog methods branch on m_questProto.questType and m_questProto.condition_type using literal numbers. The sort-value code adds 100000 when questType is 1. The update path restarts Hero.MyHero.GoToQuester when the tracked auto quest is unfinished and has condition_type 3. IsNeedPickItem checks for condition 10 together with a matching condition_id. The interaction check returns true for condition 1 when srcitem is non-zero, and for conditions 2 or 13. The nearby comment explains what 3 does, but nothing says what any of the numbers are.

The project already defines QUEST_TYPE and QUEST_CONDITION_TYPE enums. I'll use MAIN_QUEST for 1, and SLAY, LOOT, CAST, INTERACTIVE and SEND_ITEM for 3, 10, 1, 2 and 13. I still need to confirm that each member's underlying value matches the literal it replaces, because a single mismatch would quietly change quest sorting or navigation. The fields are compared as uint, so each enum value gets an explicit (uint) cast. That keeps the comparison types the same as today. I'm not adding new constants in QuestLog itself, since the enums are the shared definitions the server-facing code should agree on. The sibling changes in Team, ArenaHandler, GachaHandler and the Opac classes follow the same pattern.

Other conditions stay as they are, including m_slot == 60 and the sort value of 400000. I don't have a matching enum for those, so this task leaves them alone. A test should pin the current behaviour. That means the sort order of a main quest against other types, IsNeedPickItem returning true only for loot conditions with the right item while unfinished, and the interaction check for cast-with-srcitem, interactive and send-item quests. The outputs should be identical before and after the change.